The building-info switch, like several other view-model switches, dispatches on bare numeric building type ids such as 150, 138, 101, 127 and 110. Readers cannot tell which building each case means, and the ids are copied across files. These checks should refer to buildings by name, so the code is readable and behavior stays the same.

In this file, the switch on Type.Value.Id opens the info form for a building. 150 opens the BunkerForm, 138 the RadarForm, 101 the EmbassyForm, 127 the ScientificCenterForm, and 110 the CommandCenter. Anything else falls to the default. The same numbers appear in other view-model switches, such as the special clicker selection and the level badge check. Nothing there says which building an id is, so a typo or a mismatch between files is easy to miss. I am replacing each literal with the matching named constant on BuildingTypeId: Bunker, IndustrialRadar, Consulate, ResearchCenter and CommandCenter. Because the switch needs compile-time constants, they must be const fields, not an enum, or the comparison against the id would need casts. I should confirm that each name maps to the same number it replaces.

The other files that share these ids are updated the same way, with the SceneObjectTypes using added where needed. This file probably needs that import too, which I still have to check. The one range check, 506 to 512, becomes Robot1 to Robot23, so its bounds must keep those exact values. A test should confirm that each building id still opens the same form and tab as before.